Continuing a saved game from the title screen loses the player's item stacks and quest progress. A continued game should get back its saved items, completed quests and saving objectives, with quest points counted once. A title-screen test covering this needs the quest test fixtures.

The quest test class keeps two static helpers private. Marker places a QuestMarker and its Trigger for a given quest and objective. Log builds an inactive QuestLog in which Q1 (O1, then O2 once O1 is done) is worth 10 points and Q2 opens at 10 points. The continued-game test in the title-screen tests needs exactly this quest setup inside its level builder. Copying it there would let the two copies drift apart. Moving it into a new shared helper class would mean more churn for two methods. So I make both internal. That is enough for another test class in the same assembly, without making them public.

The new test should check several things after the game is continued from Slot2 and reaches CharacterLoad:
- 6 bananas and 3 coconuts are back.
- Q1 is complete and Q2's objective A is complete.
- questPoints is still 10, not counted twice.